When a scene holds two or more copies of the same lab object sharing one name, a copy's Awake can bind its main object, and therefore its children, to another copy with that name. Each script instance should always work on its own object, whatever the names are.

Awake in garvetec_chu_006_ShaoBei sets gmeObjMain by calling GameObject.Find with its own name. It then looks up gmeBody and gmeScreen2DCenter as children of gmeObjMain through Lab3D.GetChildGameObjectStartsWith. Other objects can share that name, for instance when a prefab is placed more than once before anything renames it. In that case Find may return one of them and not this one, and the whole instance ends up wired to another object's parts. Find also searches the scene, which costs more than reading a reference the component already holds.

The direct fix is to assign base.gameObject. A later line already uses base.gameObject for gmePSQiPaoTypeA, so this makes the lookups consistent. Giving each object a unique name first would not help here, because the lookup happens before any renaming. The same Find-by-name pattern occurs in many sibling scripts, and they all need the same correction. A test should spawn two instances with the same name and check that each one's gmeObjMain, gmeBody and gmeScreen2DCenter belong to that instance.